Several identifiers in the game scripts are misspelled. The playing manager holds its game manager reference in a field spelled "GameSciprt", and the tower's method for showing an extra fairy is spelled "AddFariy". Similar slips appear elsewhere in the project ("Postion", "Torbo", "Lunch" where "Launch" is meant). These names make the code harder to search and read, and they invite new misspellings when someone copies them. The spellings should be corrected throughout, and game behaviour should stay exactly as it is now.

In this class the GameManager reference is a private field named GameSciprt. Start looks it up with GameObject.Find("GameManager"), and the field is used in the fairy-loading overload, in Init (to get the stage and to initialise RankScript), at game end (PlayedGame, then SetScore), in InitFairy, in AddFairy, and in the planet branch that calls AddFairies. AddFairy also calls TowerScript.AddFariy() when the upgrade count is at least 4 or the stage is not 0. Nothing here is broken at runtime. The problem is readability: a typo in a commonly used field name is easy to miss and easy to spread.

Renaming the private field is local to this class, so I only need to catch every use inside it. Every reference has to change together or the file will not compile, and the compiler confirms I got them all. The Tower method is a different case because it is public. I rename AddFariy to AddFairy in Tower and update the one call here. Other callers probably do not exist, but I should search the project before relying on that. I also need to check whether the method is referenced from scene or prefab data, such as UnityEvents or SendMessage strings. A renamed method bound that way would fail silently instead of failing to compile. The same check applies to the other renames in this batch. In RocketManager, Lunch becomes Launch in AmILunching, StartLunch and FinishLunch. In VendingRolling, TorboRolling becomes TurboRolling. In UILoadedFairies, InitPostion and TargetPostion become InitPosition and TargetPosition.

VendingRolling uses Invoke("StopRollingAt", ...) by string. That string names a method I am not renaming, so it is unaffected. I still want to confirm that TorboRolling is not invoked by a string anywhere. The UILoadedFairies fields and the RocketManager bool are private and not marked serialized, so the rename should not drop inspector values. If any of them turns out to be serialized, I would keep the stored value with FormerlySerializedAs. Spelling fixes are the only goal, so the name "LunchTower" inside GameObject.Find stays as it is. It names a scene object, and changing that string would break the lookup unless the scene changed with it.

The test is simply that behaviour does not change. The project should compile. Adding a fairy at upgrade 4 or above, or outside stage 0, should still place a FairySide on the tower. Launching, finishing and exploding the rocket should work as before. The loaded-fairies UI should still swing toward bRank and snap back, and the vending turbo roll should still stop after its delay.